When an article's front or back image is edited and re-uploaded, the app treats the upload as successful even if the SFTP transfer fails. The user then believes the new image was saved when the server still has the old one, or none. The success state for each image should reflect whether the upload actually worked.

In the article editing code, the front and back images are handled the same way. The image goes to CacheDir ("out_front.jpg" / "out_back.jpg"), then connector.UploadFile sends it to imageBasePath with the article ID plus "_1" or "_2" and the original extension. The cache file is deleted. Only after that are successImageFront or successImageBack set to true. The cause is that UploadFile returns void and catches its own exceptions, so the caller never learns that a transfer failed. The flag always ends up true.

I am changing UploadFile on the SFTP connector to return a bool, false when the config is missing or the transfer throws, and assigning that result straight to each flag. I prefer this to wrapping the call in my own try/catch, because the connector already swallows the exception and the catch would never fire. The cache file should still be deleted whatever the result. The other caller that creates new articles needs the same treatment, and the code that reads the flags probably needs a check. A test should confirm that a failed upload gives false.